When a tile is switched to list mode in the tile editor, the list it opens ignores which sensors the user ticked. The PM tile always shows its first dust sensor, the VOC tile cannot be set to list at all, and on a Neo the temperature tile cannot list a chosen subset of wireless sensors. Each tile in list mode should show exactly the sensors picked for it in the editor. Those picks must be saved and must survive exporting and importing a site. Without this, list mode shows readings the user did not ask for.

Today the only list-mode coverage is ThePmTileSetToListModeOpensTheDustSensor. It logs into a Neo64 site, enters define mode, waits for "bg=add", and then clicks Dust in a loop until a popup menu appears, because a tile ignores taps for its first 100 ms. It then opens the editor, sets the spinner to mode 1 and saves. After define mode ends, tapping Dust shows "Outdoor dust" at "12 µg/m3". That passes while the list still shows the default sensor, so it cannot tell whether the editor's choices reach the list at all.

The need is for the sensor checkboxes in the editor to drive list mode. For the PM tile, the picker follows the tile's own sensor. The last box of each text is the one that counts, which is why the helper searches with FindLastIndex. For the VOC tile, the list follows its sensor set. The other file's export test shows the menu item now carries Co2SensorSetId and HvocSensorSetId, saved through SaveSensorSet, and that import must bring them back. The Neo temperature tile needs the same behaviour for wireless sensors, opening reg_list. I still need to check that the list activities read these sets rather than a fixed sensor, and that the editor writes them on miSave.

In the test file, I pull the repeated steps into EnterDefineMode and EditToList. EnterDefineMode waits for the info_prog_mode string instead of "bg=add", which is a clearer signal that define mode is on. EditToList waits for the tiles to be drawn before tapping instead of retrying clicks, because a retry loop hides timing and is hard to read twice. It then ticks each named box, picks spinner item 1 and saves. I still need to check that AppDriver offers a WaitForTilesDrawn that covers the 100 ms guard; if it does not, it has to be added. Checkbox and spinner positions come from ScreenText.Listed, so the "#n" indexes stay stable whatever the layout.

There are some edge cases. A text can hold several boxes with the same label, so the picks must target the last one. The VOC tile has to be reached after going back from the PM list, which means waiting for the tiles again. For the Neo temperature tile, picking only "Wireless 2" must give exactly one row. Asserting rows=1 together with "Bathroom" and "23.0 °C" catches a list that ignores the set and shows every sensor.

The PM test, renamed TilesSetToListModeInTheEditorListTheSensorsPicked, should tick "Outdoor dust" on the PM tile and expect "20 µg/m3" rather than the old 12. It should also tick "Living room" on VOC and expect "120.0 ppb". The new Neo test pins down the wireless case. Together with the export round-trip asserting Sensor0 on both sets, these tests fix the behaviour from picking a sensor in the editor, through saving, to what the list shows.